The flight-model code in TGAircraft has several places where a value is copied into a temporary local and then used once or assigned straight to a field or property. This happens in the engine power calculation, the aerodynamic velocity blend, the lift term and the pitch and roll torque. These throwaway locals add noise and make the physics harder to read and check against the comments that explain each formula. The goal is a cleanup that removes this indirection while keeping the simulated behaviour exactly the same. Nothing players or designers see should change.

Today several physics methods copy a value into a local and use it only once. In the engine power step, a local `enginePower` holds `engineManager.engineOnMultiplier * (Throttle * m_MaxEnginePower)` and is then assigned to `EnginePower`. In the aerodynamic step, `newVelocity` holds the `Vector3.Lerp` result before it goes to `myBody.velocity`. In the force calculation, `lift` is just a copy of `lFactor`. In `CalculateTorque`, `pitchEffect` and `rollEffect` copy `m_PitchEffect` and `m_RollEffect`, while the yaw and banked-turn lines already read their fields directly. That inconsistency is the clearest sign the locals have no purpose. They don't cache anything costly, guard against mutation, or give a clearer name. `lift` even hides the fact that the comment above it describes `lFactor`.

I plan to inline each one at its only use. I'm not turning these into named intermediate quantities for the rest of the method. I checked the nearby code: none of these locals is read again after its single use, so there is nothing to share. Inlining also makes the pitch and roll torque terms match the form of the yaw and banked-turn terms.

To keep behaviour identical, the order of evaluation and the operand grouping must not change. The engine expression keeps its parentheses, so the float multiply order is the same. The lift product keeps the order `ForwardSpeed * ForwardSpeed * m_AeroFactor * lFactor * vectorCrossed`. The `Lerp` arguments are the same, including the factor that `Lerp` clamps. `myBody.velocity` is still written before it is read for the following alignment check and the `Vector3.Cross` in the lift calculation, so those later reads still see the updated velocity. Swapping a local for the field it copied is only exact if nothing writes the field in between. In every case the copy was taken right before use, so that holds. The reverse-throttle clamp below 30 km/h comes before the engine line and is untouched.

No other file should need changes, since the public surface (`EnginePower`, the effect fields, method signatures) stays the same. A regression test should drive the aircraft through a fixed sequence of inputs: throttle including a negative value at low IAS, pitch, roll and yaw. It should then assert that `EnginePower`, the rigidbody velocity after the aero blend, and the applied force and torque match the current values exactly, bit for bit, not within a tolerance.